UserInfoView fires events by raw numeric IDs and carries magic numbers in the reward-ad handler: status 1 and 100 coins. Nobody can tell what these mean or change them in one place. The view should use the project's named events and shared configuration values.

Right now OnSetInfo queues a private constant, SetInfoEventId, whose numeric value says nothing about its purpose, and then queues EventEnums.ShowUserDetail. From where it sits, the first event is the one that hides the main menu before the detail view opens, so I switch it to EventEnums.HideMainMenu. I still need to confirm that this enum member's value matches the old constant, or that the listeners are moved over with it. Otherwise the menu stops hiding. OnRewardAdShowed compares the ad status to a literal 1 and adds a literal 100. I replace those with GameConfig.RewardAdCoin and GameConfig.RewardCoin. The separate read-then-write of Coins becomes a single +=, which behaves the same.

The same cleanup goes into the sibling views (SkinMenu's unlock event, LangView's language listener, the rating URL), so the old constant names that comments refer to should be updated too. A test should pin down that a status equal to RewardAdCoin adds exactly RewardCoin, that any other status leaves the coins unchanged, and that OnSetInfo still queues the hide event before ShowUserDetail.